Across the core library, catch clauses and one cast refer to a bare `Exception`. If another type named `Exception` becomes visible in these namespaces, those references become ambiguous or bind to the wrong type. Failures could then go uncaught or the build could break. Every such reference should unambiguously mean the framework's base exception, so current error handling stays exactly as it is.

In this custom-process code, the resource-id lookup, the latest-uploaded-version query, the job-status read, the process/version resolution that rethrows as an XMLMAPJOBNOTFOUND user exception, and the process-name-to-id lookup all use `catch (Exception)`. Today that probably resolves to System.Exception through a `using System` directive. The name is fragile, though. An `Exception` type in a DalsaTix namespace or an imported API namespace would take precedence or clash. The Zenderex code, which casts to read `Message` from an API exception type, hints that such types are around. The empty catches are the worst case: if they silently narrowed to another type, lookups that should fall back quietly would start throwing.

I'll write `System.Exception` in full at every site rather than add a per-file `using` alias or rename the conflicting type. Full qualification is local and explicit, and it survives later changes to using directives. The same edit goes through the other Core files, including the `throw;` rethrows, the wrapping catches and the cast. Behaviour must not change: the empty catches still swallow everything, and the rethrows keep their stack traces. The build is the main check. A test could pin down that a plain framework exception from a reader in the job-status or version lookup is still swallowed.